GSM settings and key programming have several small faults. Reopening a cell editor in the GSM grid makes typing run twice. A phone's GSM-control permission is taken from the wrong rows on layouts that have extra setting rows, so a separate flag can switch it on by mistake. When a key has no relay pair, a relay byte from an earlier key goes into its frame. A 16-output relay module shows the 8-output name. The last key slot is never filled when keys are read back. The settings the device receives and the screen should match the real configuration.

Several independent faults sit in this file, and I want to fix them together because they all corrupt what is shown or sent. First, the grid's editing-control handler attaches tbRModulGsm_KeyPress every time a cell editor is shown, and, for KUSTAR_11, tbupGSMExt_KeyUp as well. The TextBox editor is reused, so each edit adds one more subscription and keystrokes get handled several times. I unsubscribe before subscribing. This is the usual idiom, and it keeps the handler idempotent without tracking which editors were already wired.

Second, CheckAllowGSM scans rows 42 to 71, indexed as 41 + ri + 1, in dataGridView12 for each of the first 8 columns. On layouts where State.m_nOffsetCountSettingGSMV3 inserts extra rows, that window starts on the extra flag and not on the phone's zone rows. A checked flag alone then allows GSM control. I add the offset to the row index. When the offset is zero the behaviour stays as before. A test should check a flag at row 35 + 7 in a second column, leave that column's zone rows empty, and assert that bAllowManagementThroughGSM gives true for the first phone, whose zone row is set, and false for the second.

Third, in the key frame, byte 17 is only written when both relay addresses from m_aAdressDeviceRelay are non-zero. Bytes 8 and 9 are cleared up front, but 17 is not, so a key without a relay pair inherits whatever the previous key left in uiArrayWantSend. I clear it with the other bytes at the start and update the comment. Byte 17 then holds the record number only when both addresses are set, and 0 otherwise. I considered adding an else branch at the write site, but clearing up front matches how bytes 8 and 9 are already handled.

Fourth, the relay-module name switch maps a count of 16 to NameRelayModule[1], the same name as a count of 8. That looks like a copy slip, so 16 should use index 2. Fifth, when keys are read back, the loop only writes keys while mj < 35, so the slot at index 35 is silently dropped. Probably there are 36 slots, so the bound becomes 36. I should still confirm that dataGridView7 really has a column at index 35 and that nCountAllKeyForDevice never reaches it on devices with fewer columns.

Outside this file, the factory reset should use m_eManualTypeDeviceGM and not hard-code Скала_22. The reader also needs to drop acknowledged frames for hidden cells from ReadInfo. For the reset, a test should confirm that a GM6 keeps 74 and 3 rows in grids 12 and 13. The round-trip save and read test should still produce identical cells. I also want a check that repeated edits of the same cell fire the key handlers only once.